The inventory transfer code that builds QuickBooks TransferInventoryAdd requests is hard to read and maintain. Its local names are misspelled or say nothing useful: "trfnsfer…", "transcation…", "isPremremise", "errorbsNode", "tetete", and a variable called "qtytransferelement" that actually holds the LotNumber element. One public method is called Updatetrans01, which says nothing about how it differs from its siblings. I want clear, correctly spelled names throughout, and that method renamed to UpdatetransWithBins. The generated qbXML and the returned results must stay exactly as they are today.

Three methods in this class build a TransferInventoryAdd qbXML request in almost the same way. Each creates a TransferInventoryAddRq, a TransferInventoryAdd child, from-site and to-site refs and a TransferInventoryLineAdd, then sends the request. The response counts as "Updated" only if some TransferInventoryRet element is found. On an exception, the code checks the QBConnectiontype setting against "0" and returns the exception text when it matches. The logic is fine. The names are what slow down anyone reading it.

The local names are typos or leftovers. The request and add elements are spelled "trfnsferRqElement" and "trfnsferelement". The response list is "transcationResponseNodeList". The connection flag is "isPremremise". The worst one is "qtytransferelement", which holds a LotNumber element, not a quantity, right next to a comment about LotNumber following QuantityToTransfer. In the second method, the node that points at /QBXML/QBXMLMsgsRs/TransferInventoryAddRs is called "errorbsNode", and the statusMessage it reads goes into "tetete". I'll rename these to transferRqElement, transferElement, lotNumberElement, transactionResponseNodeList, isOnPremise, addResponseNode and statusMessage. The name addResponseNode fits the nearby comment: that node carries QuickBooks' status attributes and is present even when no TransferInventoryRet comes back, so "error" was misleading.

I'm keeping this to renames and not pulling the three near-identical request builders into one shared helper, even though the duplication invites it. The methods differ in small ways that matter. Only the third trims the site names. The lot-number branches sit under different conditions. Only the second reads statusMessage. Merging them would risk changing the XML that QuickBooks validates, including child order, which the comments flag. A rename-only pass keeps behaviour fixed, and any later refactor can be judged on its own.

The public method Updatetrans01 is the one change that isn't local. Its doc comment says every name is trimmed and no lot number is sent, and "01" says none of that. UpdatetransWithBins is probably a better description of its role, but I should confirm the name matches what its body does with the line item before settling on it. Because it is public, every caller in the project has to be updated at the same time. The compiler will catch direct calls. It won't catch anything that finds the method by name as a string, such as reflection or configuration, so I still need to search for the literal "Updatetrans01" across the project.

The string literals must not change. The element names passed to CreateElement, the tag passed to GetElementsByTagName, the XPath, the "statusMessage" attribute name and the "QBConnectiontype" key all stay as they are. The variable names don't appear in the output, so the documents sent to QuickBooks and the strings returned to callers stay the same. I also keep the spacing and the expression forms as they are, including the ternary around statusMessage, so the scope stays clear.

For tests, the main thing to pin down is that each of the three methods produces byte-for-byte the same qbXML for the same clsgriddata input as before. That should cover inputs with and without LotNumberList, and untrimmed site names for the renamed method. On the response side, the tests should confirm that a response containing TransferInventoryRet still returns "Updated". In the second method, a TransferInventoryAddRs with a non-empty statusMessage should return that message, and one with a missing or empty statusMessage should fall back to the fixed failure text. Finally, the project should build with every call site pointing at UpdatetransWithBins.